The Android project no longer compiles cleanly. Several names in this file fail to resolve or resolve ambiguously inside the Prilafen.Android namespace: a string resource, the night-mode constant, and probably the Orientation type. The build must succeed again without changing runtime behaviour, so work on the app can continue.

The file sits in the Prilafen.Android namespace, and its usings pull in several Android namespaces plus Prilafen.Android.Common. Inside that namespace, a bare "Android" or "Prilafen" can bind to the project's own namespaces, and some simple names are claimed by more than one import. Orientation is probably one of these, so I alias it explicitly to Android.Widget.Orientation. The PTT failure tooltip currently reads its text through libPrilafenAndroid.Resource.String.ptt_failed. I switch it to the Resource class that the rest of this file already uses for slide_to_cancel and grayTextColor. The night-mode check compares against AppCompatDelegate.NightYes. The constant the bindings expose is ModeNightYes, so I use that name.

This matches how the other files handle it: there, ambiguous references become global::-qualified names, targeted aliases, or Common.-prefixed names. I prefer these small aliases over removing broad usings. Every edit only makes a reference resolve, so behaviour should stay the same. I still need to check that Resource.String.ptt_failed exists in the resource class this file binds to. The real test is a clean build. After that, a quick manual check that the PTT failure tooltip text and the dark-mode text colour still appear as before.